Loading data saved with SaveToBinaryFile currently fails, because the loader expects Brotli-compressed input, not the plain JSON text that is on disk. Separately, when a non-resource path does not end in ".json", its last five characters are still cut off. Loading should read exactly what the save method writes, and paths without a ".json" suffix should stay whole.

LoadFromBinaryFile opens the file through LoadFromBrotliFileToBinaryReader and then wraps that reader's BaseStream in a StreamReader. Its doc comment calls the input Brotli-compressed JSON, while the fix means it should read plain JSON as written by SaveToBinaryFile. I should confirm that SaveToBinaryFile really writes uncompressed text. If it does, the simplest fix is to open a StreamReader on the filename directly and skip the Brotli reader altogether. A single using disposes it, and the comment needs updating to match.

In the resource-loading path, isJson is true whenever isResourceFile is false. Then Substring(0, Length - 5) runs on every non-resource path, whether it has the suffix or not. A path shorter than five characters would throw, and others lose five real characters. Basing isJson only on the case-insensitive ".json" suffix fixes both cases. Tests should cover a save-then-load round trip, a non-resource path without ".json" that stays unchanged, and "levels/a.json" becoming "levels/a".